The public field that holds the backup checkpoint marker prefix is spelled SnapshotAddtionalName, with "Additional" missing a letter. The misspelling shows up in the business layer, the checkpoint helper class, the Hyper-V API code and its comments. Callers who set or read the prefix have to reproduce the typo. Rename it to SnapshotAdditionalName everywhere. The value and the snapshot behaviour must stay exactly the same.

The marker prefix, "DORTAVIKCyberBackup", does real work. After CreateSnapshotPS returns, the API code builds the new checkpoint name from the prefix plus everything from " - (" onward, then calls RenameSnapshot, retrying up to retryMax times. Later, RemoveAutoSnapshot removes only checkpoints whose names start with the prefix. It logs the other ones as user snapshots and leaves them alone. The business layer also uses a StartsWith check on the prefix to decide whether an incremental backup has to fall back to a full one. So this is a pure rename of the identifier: the string value has to stay byte-for-byte the same, or existing backup checkpoints on hosts would stop being recognised and would be treated as user snapshots.

I am renaming the field rather than adding a correctly spelled alias. An alias would leave two fields that could drift apart. Every use has to change in the same step: both field declarations, the rename and StartsWith sites here, the FindAll predicate and the doc comments in the business class. Then the build confirms nothing still refers to the old name. Any external code or configuration that refers to the field by name probably needs checking too. A test should confirm that the marker value is unchanged and that a checkpoint carrying it is still removed while a user-named checkpoint is kept.